The UI tests in this suite report failures through assertion messages that each build their own dump of the messages the app showed, by joining `Seen` with line feeds at every call site. Stub catalogue and account files are also appended to by hand, each time with the same "add this line unless it is already there" check. This repetition makes the failure output inconsistent and the stub setup noisy. We want all tests to report seen messages the same way, and to seed stub files the same way, so that failures are easier to read and new tests are simpler to write.

In this file, several assertions end with `String.Join(vbLf, Seen)` as the failure message. That covers the launch-details helper, the "Summary … sent to MyAutoConnect." wait, the vehicle-visuals link check, and the picture-grid row lookup. The vehicle-visuals test also seeds `catalog.txt` inline. It checks `File.Exists`, reads all lines, and appends the line with `vbLf` only if it is missing. Other test classes carry the same pattern. The purchasing tests build the order-portal accounts file this way, and job card and marketing tests join `Seen` too. They are moving to shared helpers, `SeenText()` and `StubLine(path, line)`, so this file should move with them.

The cause is plain duplication, not a bug. Every call site decides for itself how to format the seen messages. If we later want a header, numbering, or a cap on length, we would have to touch dozens of lines. The idempotent append for stub files is easy to get subtly wrong, for example by forgetting the `File.Exists` guard or the trailing newline. Keeping that logic in one place makes the "don't duplicate on reruns" rule hold everywhere.

I am switching every message to `SeenText()` rather than keeping the inline join. The other classes already call it, so mixing the two styles would defeat the point. I leave the `Seen.Any(...)` predicate inside `PumpUntil` alone. It inspects the list rather than formatting it, and only the message argument changes. For the catalogue I replace the whole inline conditional with `StubLine(Catalog, Line)` inside the existing loop over the two tab-separated rows. I keep the `Catalog` path from `StubFolder("vehiclevisuals")`.

I should confirm that `SeenText()` and `StubLine` are reachable from this class the same way `Seen`, `Ui` and `StubFolder` are, probably as shared helpers in the common test base. `StubLine` must keep the current behaviour: create the file if it is absent, skip a line that is already present as a whole line, and terminate appended lines with `vbLf`. If it did otherwise, reruns would duplicate catalogue entries, and the test comment says the catalogue is loaded once when first asked for. Whether `SeenText()` joins exactly with `vbLf` or formats the messages differently only affects diagnostics, so the assertions' outcomes do not change.

No new test is needed, since behaviour under pass conditions is unchanged. What matters is that the vehicle-visuals test still passes when it is run twice against the same stub folder, which shows the catalogue lines are not appended again. A deliberately failing assertion should still show the seen messages in its output.